The local that suppresses the F5 strike-panel hotkey is named `canvasBusy`, but it only checks whether the template name field has focus. The name misleads readers into thinking it covers wider canvas state. Rename it to match what it checks, with no change in behaviour.

In the update path, the code reads the keyboard through UiInput.Kb and sets a boolean that is true when _nameField exists and isFocused. When that flag is false, an F5 press calls ToggleStrikePanel. The flag is called canvasBusy. That name suggests it tracks whether the canvas as a whole is occupied, such as open windows or drags. The comment beside it says otherwise: the name field owns the keys while it is focused. The Escape check just below uses its own EditorOpen, CountryWindowOpen and ArmyWindowOpen tests, so someone reading canvasBusy might think those are already covered, or might later add unrelated conditions to it.

I'm renaming the local to nameFocused and leaving its expression and the single place it is used unchanged. Widening the check to the other windows would change behaviour, and that is not what I'm after here. Since the variable is local to this block, nothing else needs updating. Any test should only confirm that F5 still toggles the panel unless the name field has focus.